Across the scripts, booleans are compared against throwaway locals such as `real`, `ft`, `gg` or `make` that are always `true`, and other temporaries are created only to be copied once or never used. This makes simple conditions hard to read. Please tidy it up without changing game behaviour.

In spawn_P's Start coroutine, a local `real` is set to true once and used only in the spawn check. That check runs every 0.1 seconds and compares `main_B.pangtime == real`. Comparing a bool to true means the same as testing the bool directly. So I can drop the local and test `main_B.pangtime` itself. The spawn condition stays exactly the same: `deadpang.bo > 0` and pangtime on. The random position, the wait and the Instantiate call stay as they are. I'm not adding a flag or a helper, because the point is less indirection.

The same pattern shows up elsewhere, so I'll fix those together. That covers the `ft`, `gg` and `make` checks in main_B, the `real` and `rlk` checks in play_gui, and the constant-zero sleepTimeout locals. I'll inline the one-use temporaries in spawn_timeattack and life. I'll also remove the unused locals, such as `j` in shark_spawn_R, `gameoverS` and `dead`. There are no tests. A manual check should confirm that spawning still happens only during pangtime with lives above zero.